The order status constant for "picked up by user" (value 2, shown as 已取走) is misspelled as "Tack" instead of "Take". The name is confusing and makes the code harder to search. The constant should be spelled correctly everywhere it is defined and used, with behaviour unchanged.

In SuccessOrderGet, the SQL update sets fi_Status to BaseUI.OrderStatus.Package_UserTackComplete. It also records the pick-up time, matching the row by the serial ID of the current order, and then frees the box. The constant is 2, and the status-to-text switch maps it to 已取走. "Tack" is just a misspelling of "Take", so I am renaming it to Package_UserTakeComplete. An alias or an obsolete shim is not worth the extra surface. This is a plain constant in our own code, not a public API, so a rename across the project is the cleanest fix.

The value stays 2, so stored rows and the generated SQL do not change. What has to change is the definition, the case label in the switch, and this reference. I still need to search the whole project for any other uses of the old name, because the build will fail on any I miss. No new behaviour needs a test. A quick check that the build passes and that status 2 still displays as 已取走 is enough.